Under Mono, several editor actions in the translator behave incorrectly. Appending a translated line to the lower editor can fail once a new empty line is reached. Translating row by row starts from the wrong place when the selection spans more than one line, wrapped lines included. The spell-check with suggestions can show a stale suggestion window left over from an earlier run, so that it is not refilled. When a word sorts after every entry in the word list, no nearest word is found. All of these should work on Mono the same way they do on Windows.

When a translated row is appended, the code sets richDolni.SelectionStart to the end of the text and then writes SelectedText. Mono keeps the previous SelectionLength when SelectionStart moves, and SelectionFont fails on the new empty line. Setting SelectionLength to 0 right after moving to the end avoids this. The same append pattern sits in another file, so that one needs the same line.

For row translation, the next row is found from SelectionStart + SelectionLength. On Mono, SelectionLength is one too many when the selection spans lines, and that includes wrapped lines. I use SelectedText.Length instead because it reflects the characters actually selected. The find code elsewhere computes its anchor the same way and needs the same fix. The loop that skips '\n' still runs afterwards, so an exact start still lands on the next row.

In the spell-check routine, I hide mAutoCompleteForm_G before the progress form opens. A popup still open from a previous run would not be refilled when it is shown again. For the nearest word, FindIndex returns -1 when no word compares greater than sSlovo, meaning the word sorts past the end of the list. The nearest word in that case is the last one, so I clamp nIndex_G to Count - 1. An empty list would still give -1; I need to check whether that case can reach this code.

Tests should cover several things. A selection over wrapped lines should continue at the right row. Appending after an existing selection should not throw. A second spell check should show refreshed suggestions. A word beyond the last list entry should map to the final word.